When a label, TMP label or dropdown that has no localization bridge yet is bound to a key, the bridge is not reliably added, most likely when running in the Unity Editor. The label then never localizes, or binding fails. Binding should always end with exactly one working bridge, whether one existed before or not, in the Editor and in builds.

Each bind method fetches the existing bridge (LocalizedText, LocalizedTmpText or LocalizedDropdown) with GetComponent and falls back to AddComponent through the ?? operator. The trouble is that ?? tests plain reference null and skips UnityEngine.Object's overloaded equality. In the Editor, GetComponent on a missing component probably returns a placeholder object that compares equal to null but is not a null reference. Then ?? keeps that placeholder, no bridge is added, and bridge.Initialize runs on something that is not a live component. A component that has been destroyed would slip through the same way.

The fix is to keep GetComponent and then use an explicit bridge == null check before adding. That comparison goes through Unity's overload, so fake-null and destroyed objects count as missing. I'm keeping the "reuse, don't stack" behaviour the comments describe. TryGetComponent would also work, but the explicit null check matches the fix made in the same pass to the settings page's ContentSizeFitter lookup, so the project stays consistent. Tests should check that a first bind adds exactly one bridge, and that rebinding the same object reuses it rather than adding a second.